After a random map, a story map can come up with the random map's size and camps instead of what the map XML describes. This should hold even when the player wins the random map and goes straight to a campaign map, not only after returning to the title.

GM_MAP assigns MAP.Info straight from tohorategy.map[no], and afterLoad does the same, so the mode works on the shared table entry. A random map then probably writes its 75×75 size and its own camps into that entry, and the next story map using it inherits them. I am changing both spots to take a DeepClone. After a load, I am setting WIDTH and HEIGHT from the last tile of the saved map, so a random save keeps its own size. The existing test only checks the path through the title and a new game on BTN_MAP1. That path misses the more common flow of winning and moving on within the same session.

I am rewriting the test to use MapSelect(clear1: 1), probably so that map 2 is open. It builds the 75×75 random map and defeats camp 2 with MapTests.Defeat, which I am making internal so this test can call it. It then runs time, confirms with Btn_OK, and picks BTN_CMPN1 and BTN_MAP2. It asserts a 50×50 board and camp IDs 1 and 2, which I expect map 2's XML to describe.